The customs-audit document model files carry long runs of `using` directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. The imports should list only what each file actually uses, with no change in behavior.

The Order4CustomsInspPlace namespace block imports six sibling CustomsAuditDocuments namespaces: AdditionalDocType, CrimInstiDocType, HBOrderDocType, OrderDocTypes, RequestRepresentativesType and RoutingDocType. Its types probably draw only on AuditCommonAggregateTypesCust, the root Information namespace, AlbModel and System. The extra imports look like generated boilerplate. The same pattern repeats in the other model files, such as the two CustomsMonitoringDecision files with nearly thirty unrelated imports and the DecisionCustomsAudit file with many AdditionalCustomsDuty variants. So I am pruning across the set rather than in one file.

The risk is removing an import that some type name still resolves through. That would be a compile error, or a quieter problem if a simple name resolves differently, since an unused import can still make a name ambiguous. I still need to check each file's types against the remaining namespaces. The build is the test: it must compile with no new errors, and XML serialization output should stay the same, because only name lookup changes.